The product has been renamed from Timebase to Selravo, but the starter's service configuration classes still carry the old name. CollectorConfig still sits in the Timebase.Starter namespace and pulls its UI annotations from Timebase.Core.UI. The folder hints shown in the settings screen still point at paths under QuaviBex\Timebase\Collector. The collector's configuration should use the Selravo namespaces and show Selravo paths in its prompts. That way it builds against the renamed core UI library, and users see install and data locations that match the product they actually installed.

CollectorConfig is a sealed class implementing IServiceConfig and IHasNetwork. It is declared in the Timebase.Starter namespace and imports Timebase.Core.UI.Annotations, Timebase.Core.UI.Enums and Timebase.Core.UI.Interfaces. Its path properties are Plugins, Config, Data, Logs, Settings and Certificates. Each carries a Display attribute with GroupName "Paths", an Order from 1 to 6, and a Prompt. Each also has a PropertyFieldType.Folder marker and defaults to string.Empty. The prompts are hints only, and they embed the old product name: C:\Program Files\QuaviBex\Timebase\Collector\Plugins, and the matching ProgramData paths for the other five.

The rename goes across the whole starter. The sibling configs for Connector, Bridge and Explorer move to Selravo.Starter and Selravo.Core.UI.* in the same sweep. If this file alone stayed on Timebase.Starter, it would fall out of the shared namespace and its using directives would probably no longer resolve. The fix here is a straight rename: swap the namespace, swap the three using directives, and replace the Timebase segment in each of the six prompts with Selravo.

I'm keeping the vendor folder QuaviBex and the Collector subfolder exactly as they are. Only the product segment changes. The other configs use different vendor names (Contoso Systems, Northwind Labs, Example Vendor), and each keeps its own vendor, so this is not the moment to unify vendors. I'm also not touching display names, descriptions, GroupName, Order, field types or the empty defaults. Users who left a field blank still see only a hint, and nothing they have already stored gets rewritten. A value a user typed explicitly under a Timebase folder stays as it is. Whether installers or migration code move existing folders is a separate question that still needs a look.

The rest of the solution has to follow. That means the Selravo.Core.UI project, which has to expose the same Annotations, Enums and Interfaces namespaces, plus every other file under Timebase.Starter and any code that refers to these config types by their full name. Reflection or serialization that looks types up by namespace string would silently break, so it's worth searching the repository for any leftover "Timebase" text once the sweep is done.

A test should check that CollectorConfig resolves as Selravo.Starter.CollectorConfig. It should also read each path property's Display.Prompt through reflection, confirm that every prompt contains "Selravo" and none contains "Timebase", and confirm that Order and GroupName are unchanged. A broader test could walk every IServiceConfig implementation and assert the same about their prompts.